When the encryption service cleans up its certificates in the current user's personal store, it also deletes certificates belonging to other applications whose subject names merely contain ours. Only certificates whose subject exactly matches ours should be kept or removed; everything else must be left alone.

The lookup uses X509FindType.FindBySubjectName with commonName, which matches substrings. The loop then keeps the first certificate that passes HasUsablePrivateKey and removes every other match from the store. So a certificate with a longer name that contains our common name is treated like one of our stale duplicates and deleted, even though it belongs to something else. The fix is to compare each candidate's Subject with subjectName using an ordinal comparison and skip any that do not match, before either the keep check or the removal happens. That way unrelated certificates are never chosen as the keeper and never removed. I should check that subjectName is built in exactly the form X509Certificate2.Subject reports, probably "CN=" plus the common name.

I am filtering inside the loop rather than switching the find type. The substring search still gathers candidates cheaply, and an exact string check states the rule plainly. Ordinal comparison is deliberately strict: a certificate whose subject differs only in case or in extra components is now skipped rather than removed. The comment above the find call must also be updated to say that those matches are skipped. Tests should cover three cases. A certificate with a longer subject containing the common name survives. Exact-subject duplicates are still removed. The first exact match with a usable key is still the one kept.